In the festival exchange panel's item setup, the local `num` holds how many times the item has already been exchanged, but the generic name does not say so. That makes the remaining-count display easy to misread. Rename it so the meaning is clear, with the displayed text unchanged.

Right now the item setup in FestivalExchange2View reads `serverData.Num` into a local called `num`, defaulting to 0 when there is no server record. It then formats "FestivalExchange_7" with `Math.Max(0, meta.Maxcont - num)` and `meta.Maxcont`. The name `num` could mean the remaining count, the max, or the exchanged count. Since the expression subtracts it from `Maxcont`, a reader has to work backwards to see that it is the number already exchanged.

I am renaming it to `exchangedNum` and leaving the logic alone. The null default, the clamp at zero and the format arguments all stay the same, so Maxcont 5 with Num 7 still shows 0/5. The existing comment already describes this behaviour. This is part of a wider cleanup of vague locals like `flag`, `b` and `item2`, each given a descriptive name. There is nothing new to test, but a check that the text for a null record, a partial count and an over-limit count is unchanged would confirm the rename.